The UNB interchange header builds its date and time from two separate clock reads. If a call lands on a minute boundary or on midnight, the date and time can come from different instants and the header carries an inconsistent timestamp. Both values should come from one moment.

Today UnbSegment.ToString calls _AktuellesDatum() twice: once for the yyMMdd date and once for the HHmm time. The delegate defaults to the real clock unless a test replaces it, so two calls can straddle a minute, or midnight. A header written at 23:59:59.999 could then pair the old day's date with 0000. The class comment even documents this. The fix is to call the delegate once into a local and format both parts from that value. I could also change the delegate's shape or pass a timestamp in, but a single read keeps the replaceable clock as it is and is the smallest change. The same double read appears in the other UNB segments (TELVINIA inventory and sales, BRINENEX inventory and sales) and in the DalrivexPanel file name built from DatumsBereitsteller.Jetzt(), so they all get the same treatment. The doc comment has to be updated to say the clock is read once.

For a test, I want a clock stub that returns a different value on each call, for example 23:59 on one day and then 00:00 the next. It should assert that the header's date and time come from a single call, and that the delegate is invoked exactly once per ToString.